When an existing credit card–vendor link is edited to point at a different vendor or card, the save reports success but the stored link keeps its old vendor and card. Only the obsolete flag is written. Users need to be able to move a link to another vendor or card and have that change kept. Saving the same list object again afterwards, for example to mark the link obsolete, must also work and must not be rejected as a duplicate or stale link.

The update path in this business object first calls CheckUpdate with the current CreditCardID and VendorID, which runs the duplicate check when either differs from its original value. It then calls CheckConcurrency and runs the update command. That command only receives @p_IsObsolete, @p_CreditCardVendorID and @p_ModifiedUserID, plus the modified-date output. The comment states this openly: changed ids are not written. So a link moved to another vendor passes validation, the row count check succeeds, and the old ids stay in the database.

The fix is to pass @p_CreditCardID and @p_VendorID to the command. The stored procedure behind it probably needs to accept these parameters and write them, and that still needs a look. There is also a follow-up problem. The original card and vendor ids stay at their load-time values, so a second save of the same instance would treat the ids as changed again and rerun the duplicate check against the already-moved row. To prevent that, after a successful update I reload OriginalCreditCardIDProperty and OriginalVendorIDProperty from the current values. I do this before the Crc32 checksum is recomputed, so that the checksum reflects the new state and CheckConcurrency passes on the next save. The misleading part of the comment goes away.

A test should create a card linked to one vendor, then reload the list, move the link to a second vendor, save, and confirm the stored VendorID. It should then mark the returned list's item obsolete, save again, and confirm that IsObsolete was stored. This covers both the write and the reset of the original values.